Equation priorities in the AISC equation log use an uneven set of names (Secondary, Normal, Important) that do not read as one clear scale. Every equation should use a plain Low/Medium/High scale, so authors can pick the right level and readers can see how detail is filtered.

Both branches of this equation pass EQuationPriority.Secondary to AddEquationToLog, tagged "DG4 Table 3.4". The branches differ only in whether a times factor is printed, which is why one has placeholders up to {14} and the other up to {13}. Secondary is the least important tier, so it maps to Low. In the same way Normal becomes Medium and Important becomes High in the other equation classes. I am renaming the members outright instead of adding aliases, so only one vocabulary is left. The compiler then flags any call site still using an old name.

The thing to check is the enum's underlying values. If priorities are compared numerically, stored, or serialized anywhere, the new members must keep the old order and values so that filtering thresholds behave the same. That needs a look before I rename. Every equation file across the 2005 and 2010 namespaces has to switch over. A test should pin that this equation still logs at the lowest priority in both the times-factor and plain branches, and that threshold filtering hides and shows the same entries as before.